In this reel game, the all-lines overview that follows a win is timed by the generic state wait rather than held as long as a single win line is shown. The bonus round also does not wait for the player to choose. The overview should stay up for a fixed time, and the bonus should hold until the player picks in the bonus window.

At present this game subclass leaves stateWaitOver and moreItemsToPick to the base class. So the spaghetti overview (STATE_DISPLAY_SPAGETTI) ends whenever the base logic decides, and the bonus never asks for a pick. I am overriding stateWaitOver so that in STATE_DISPLAY_SPAGETTI it returns true once timeInState() exceeds 2000. Every other state still goes to base.stateWaitOver(), so the jackpot and winline timing stay as they are. The figure is meant to match how long one win line stays up. I still need to confirm that timeInState uses the same units as the per-line display.

For the bonus, moreItemsToPick returns !getBonusPicked(). The flag gets set from the world's control handler when a path starting with "pick_" is clicked in bonusWindow. That click has to be handled before the generic handleControls, otherwise it would be swallowed. The flag probably needs resetting when each bonus round starts, so that the next bonus waits again; I still need to check that. The tests should cover the ordering: jackpot first, then the overview showing all lines, then single lines largest first. They should also check that the wait ends at the pick.